The reference measurement code has several related reliability problems. When the selected-unit filter yields nothing usable (null), both reference measurement paths have no list of units to work on, where they should fall back to every initialized measurement unit. The ReferenceMeasurementType path throws an AggregateException whenever throwing is enabled, even if no exception was collected, which turns clean runs into failures. Waiting for an operation to complete can block the very completion it waits for. Re-assigning an unchanged cyclic lamp-check or temperature-update interval does not restart a task that has stopped or was never started.

Right now both reference-measurement entry points take the result of ModifySelectedMeasurementUnits as is. The ReferenceMeasurementType overload and the ReferenceConditionType overload both pass it on. The condition-type path hands it straight to BuildReferenceMeasurementConditionStepGroupCollection. When the modifier returns null, meaning no explicit selection, that null flows downstream. I want a sensible default there: every unit from GetMeasurementUnits that reports IsInitialized, projected to its Name. Coalescing at the call site keeps ModifySelectedMeasurementUnits unchanged for any other callers. It also puts the default where both overloads see it. I still need to check that null really is the "nothing selected" signal from both modifier overloads, and that an empty array is handled downstream.

ThrowExceptions checks only ShouldThrowOnException(). Its existing comment even admits that this overload throws with an empty list, unlike the ReferenceConditionType overload. That is the bug. A successful measurement ends in an AggregateException with no inner exceptions. Adding an emptiness check inside ThrowExceptions brings it in line with the condition-type behaviour. I'll update the comment at the call site so it no longer describes the old behaviour. I should probably confirm whether the condition-type overload also routes through ThrowExceptions; if it does, the change is harmless for it.

WaitUntilOperationCompleted holds StartStopSync while it blocks on OperationComplete.WaitOne. The comment says StartOperation and EndOperation block until the wait returns. So if EndOperation needs that lock to signal the event, a waiter can only ever time out. Dropping the lock around the wait fixes that. The event wait handle is already thread-safe, so the lock adds nothing except contention. The edge case is a waiter that reads a stale, already-set event before a new operation resets it. That existed before too, since the lock only serialized with start and end.

The two interval setters bail out early when the value is unchanged. That means there is no way to restart a cyclic task that has faulted, finished, or was never created. I'll keep the early return only when the value matches and the corresponding task (CyclicLampCheckTask or CyclicTemperatureUpdateTask) exists and is not completed. Otherwise the body runs, presumably stopping and recreating the task under lock(this). I still need to check that the restart logic copes with a null or completed task.

Tests should pin these points down:
- A null selection falls back to initialized units only, on both overloads.
- No AggregateException is thrown when throwing is enabled and no errors occurred, while real errors still throw.
- WaitUntilOperationCompleted returns true when EndOperation is called on another thread during the wait.
- Setting the same interval after the task has completed or faulted starts a new task.
- Setting the same interval while the task is running leaves it untouched.